When an ASTM LIS sends a QC result, the resulting LisQCResult arrives with no test parameters. Values in the R records, such as WBC, are dropped. QC results received over ASTM should carry their parameter values, the same way the brief-message path already does.

The parsing loop walks the result records and hands qr.ResultInfo.TestParameters to ReadParametersResultRecord for each parameter record. The comment I am adding states why that fails. The TestParameters getter returns a copy, so every parameter the reader fills goes into a temporary collection and is then lost. After the loop, qr.ResultInfo.TestParameters is still empty.

I could change the property to return its backing collection. That would alter the semantics for every caller, and other code probably depends on getting a copy. So I keep the getter as it is and adjust this reader instead. I take the copy once before the loop, pass that same copy to every ReadParametersResultRecord call, and assign it back through the setter after the loop. A message with no parameter records just writes back an unmodified copy. The new test builds an ASTM message from an LJ_QCR header, an O record, an R record carrying WBC 6.5 and an L record. It checks that the converted result holds WBC with a value of 6.5.